The page interpreter builds vector paths and shadings through calls whose names say nothing true about what they do. On GraphicPath, "ChangeDatabase" appends an item to the path, and "JoinAddin" gives the most recently added item. On GraphicShading, "FindForm" builds a shading from its COS dictionary. Anyone reading or debugging the path operators (moves, lines, rectangles, curves, close, fill and stroke) has to look up each call to know what it does. The aim is for these calls to read as what they are, with no change to rendering output.

The path operator handling in this interpreter works through a small set of calls on `_graphicPath`. Every move, line, curve, rectangle corner and close item is built as a new `GraphicPathItem`, given its command and its `Points`, then passed to `ChangeDatabase`. The move and rectangle branches first check `JoinAddin.ItemCommand` against `PathCommandMoveTo`. If the last item is already a move, they overwrite its `Points` instead of adding a second move, which would otherwise leave an empty subpath. The stroke and fill-stroke branches append a close item with an empty point array before calling `captionList` or `outputID`. The shading branch calls `GraphicShading.FindForm(shadingDictionary)` whenever the dictionary is not null.

None of this is wrong in behaviour. The trouble is that the names are unrelated to the work. "ChangeDatabase" reads as a data-store operation, not an append. "JoinAddin" reads as some kind of plugin, not the last item added. "FindForm" suggests a lookup of a form XObject, not building a shading from a COS dictionary. The code's own comments, such as "a second move in a row replaces the point", are what explain it today. The fix is to give these members names that state their job: `AddGraphicPathItem`, `LastAddedGraphicPathItem` and `GraphicShading.CreateFromCosShading`.

I could leave the names and add comments at each call site instead. That would repeat the same note more than a dozen times in this file alone, and it would do nothing for the other callers. Wrapping the old members in well-named helpers would leave two names for one thing. A plain rename of the members and all their uses is the smallest change that makes the code say what it does. Related cleanups elsewhere in the project follow the same idea, for example the `DriveStack` fields becoming `Name`, `Horizontal` and `Ranges`, and the tile renderer's calls becoming `InitializeRendering` and `ReleaseRendering`.

The edge cases are the ones the current logic already handles, and the rename must not disturb them. The move check reads the last item's command without any null guard. That probably relies on the path always starting with a move item, as the comment states, so the renamed property has to return exactly what `JoinAddin` returns now. In the rectangle branch, `firstItem` stays null when the existing move is reused. The later corner items, the close item with `new double[0]`, and the final item back at the lower-left corner all still go through the renamed add call in the same order. Close items in the stroke and fill-stroke paths still carry no coordinates.

Beyond this file, the members themselves have to be renamed on `GraphicPath` and `GraphicShading`. Every other caller in the project needs updating too, and I still need to check which other classes use `ChangeDatabase`, `JoinAddin` or `FindForm` on these types. Since the names are internal, no outside caller should be affected, but that is worth confirming.

A test should pin down that behaviour is unchanged. Two consecutive moves should leave one move item holding the second point. A rectangle with corner (10, 20), width 30 and height 40 should produce items whose points are, in order, (40, 20), (40, 60), then the corner at the left with height added, then a close item with no points, then a final item at (10, 20). A rectangle that follows a move should reuse that move rather than add a new one. Building a shading from a shading dictionary should give the same result as before.